The service form's private fields carry unclear names such as threadFirst, threadSecond, mAMQ, rfshFlag_num, buf, indexRow and IDCardState. These names say nothing about what the fields hold, which makes the form hard to read and maintain. I want each field to have a name that states its purpose, and I want the tests that reach into these fields by name to keep working.

FrmService keeps its state in fields whose names hide what they do. threadFirst runs the login and setup, and threadSecond checks for updates. mAMQ is the QueueListener, and rfshFlag_num is the refresh/memory-release counter. I am giving them names that match their comments: threadLogin, threadUpdate, queueListener, refreshTicks, and also machineCode, openedRow, menuOpen and manualCheck. Some handler names change too, such as pictureBoxSearch_Click_1 and btnDelete_Click. Doc comments that name UpdateIEState or CreatQr now need to name UpdateRowState and CheckUpdate.

The tests read and write these fields through reflection, using string names. So the compiler will not catch a stale name: a test would fail at runtime when the field lookup fails. Every test helper call that passes "threadFirst", "rfshFlag_num" and the other old names has to switch in step with the form. That includes the notice-scroll test, which waits for threadLogin to finish, resets refreshTicks to 0, and then checks that it is still 0 after getMessageFromQueue runs. This should be a pure rename with no change in behaviour. The designer wiring for the renamed handlers probably needs a look as well.